When a CSV import into the database stops partway, for example because the user chooses to stop on a bad line, the progress window stays open and never finishes. It is left stuck on screen even though nothing is running any more, and the user has to deal with a stale window that seems to say work is still going on. The progress window should always close properly when the import ends, whether every file went through, the user stopped it, or an error cut it short.

The import handler creates an ExcelTool and a ProcessShow window and shows the window. It then loops over ListCsvFiles.Items. For each file it reads the rows with ReadExcelCSVFile, opens the connection, and either erases the existing table (after the duplicate prompt answers Yes) or creates a new one. Then it inserts rows one by one while updating SetPageProcess. processShow.ProcessEnd() is only called after the loop ends normally. If anything in the loop throws, the call is skipped and the progress window is left open. That includes the CSV reader, probably when the user stops on a bad line, and also CreateConnection, the table calls or InsertDataToDB.

The fix I want is to wrap the whole loop in try/finally and move ProcessEnd into the finally block. I don't want to catch the exception here. Swallowing it would hide whether the stop or failure was reported, and how that is surfaced belongs to whatever raised it. Where stopping on a bad line actually turns into an exception inside ReadExcelCSVFile still needs a look, so I'll add a short comment saying the user-stop path ends here too. Answering No at the duplicate prompt already `continue`s within the loop, so that path doesn't change. The per-file logic stays as it is, just indented one level.

A test should cover three cases. First, when reading the second of two files throws, ProcessEnd is still called exactly once and the exception still propagates. Second, a normal run still calls ProcessEnd once at the end. Third, skipping a duplicate table leaves its data alone and the window still closes.